In this BelleTix service, the injected SOMSight plan service is stored in a field named calbetorPlanService, and its constructor parameter is pCalbetorPlanService. These names do not match the ISOMSightPlanService type and mislead readers. The names should reflect the SOMSight plan service so the code is clearer to maintain.

The class takes an ISOMSightPlanService through its constructor as pCalbetorPlanService and keeps it in the readonly field calbetorPlanService. The "calbetor" naming does not match the interface, and it is unclear where it comes from. Anyone reading code that calls this dependency has to work out that "calbetor" means the SOMSight plan service. I am renaming the field to somsightPlanService and the parameter to pSOMSightPlanService. This follows the existing pattern in the class, where lower-camel fields are assigned from "p"-prefixed parameters, as with userService and pUserService. It is a pure rename, so the type and the constructor's parameter order stay the same, and behaviour does not change.

Every use of calbetorPlanService in the methods of this class must switch to the new name, or the build will fail. Because the container resolves constructor parameters by type, DI registration is probably unaffected. Any caller that uses a named argument for pCalbetorPlanService still needs a look. A test only needs to confirm that the class still resolves from the container and that plan-related calls still reach the injected service.